The accounting export drivers pick their Nits and Movimiento sources with bare literals, IdOrigen 1 and 2. Readers have to rely on comments to know which origin is which. We want the origin selection to say by name what it means, with exactly the same behaviour.

This driver builds its Nits export config from the source whose IdOrigen equals 1, and only when generarNits is true. It builds the always-exported Movimiento config from IdOrigen 2. Both lookups use Where(...).First(), so a missing row throws. The meaning of 1 and 2 lives only in the comments, and the same literals repeat across the other accounting drivers. Some of those drivers also hard-code FieldSourceType values 206, 207 and 208.

I'll compare against the named values in DriverConstants.IDS_ORIGEN (Nits, Movimiento), cast to int because IdOrigen is compared as an int. Changing the property's type or the First() lookup is out of scope, so the throw-on-missing behaviour is unchanged. The numeric values behind Nits and Movimiento still need checking: they must be 1 and 2, or the exports will silently pick the wrong layout. The sibling drivers get the same treatment, plus the FIELDSOURCETYPE names for their switch cases. A test should confirm that the origin-1 and origin-2 sources still feed the Nits and Movimiento files.